When an institution in the DATEV data source has no name, or a contact phone has no normalized number, the export should still produce a complete row. The missing value should come out as an empty string, so that every record keeps all its fields and nothing fails on the gap.

Rows are built by appending values to newLine. Most optional values already fall back with ?? "", for example phone.Label, contact.ShortName, and the institution's phone.NormalizedNumber. Two do not. In the contact loop, phone.NormalizedNumber is added as is. In the institution loop, institution.Name is added as is. An institution whose TELEFONIE element has no name, or a phone with no normalized form, therefore puts a null into the row. Later serialization probably trips over that, or emits something other than an empty field.

I will use the same ?? "" fallback for both, to match what the surrounding lines already do. I don't want to skip such institutions, because their phone numbers are still useful for lookup. The test should add a nameless institution (an ID and one communication only). It should assert that this record appears after FA-1, that its Name is "" and its PhoneNumber is kept, and that every row still has the full field count.